When playback of a recorded input session starts from the beginning, the events at time zero, usually the recording's first event once leading dead space is stripped, get skipped. Playback from the start should replay every event, including those at time zero, so the replay is faithful.

When playback starts, the code normalizes PlayheadTimeSeconds against the last event's TimeOfRecordingSeconds and then calls SyncEventIndexToPlayhead to set CurrentEventIndex. That sync probably treats events at or before the playhead as already played. At time 0 that includes the first event, because stripping dead space places it exactly at 0. So CurrentEventIndex moves past it and it never fires. Mid-recording starts are a different case: there, events at exactly the playhead time have arguably already been applied, so I don't want to change the sync routine's boundary for every caller.

My fix is narrow. When the normalized playhead is exactly 0, I set CurrentEventIndex to 0 directly. Otherwise SyncEventIndexToPlayhead still runs as before. An exact float comparison is acceptable here if NormalizePlaybackStartTime really produces a literal 0 for the start case, but that still needs a check. The playback range setup after this point stays as it is. A test should play from the start a recording whose first event sits at time 0 and assert that this event is dispatched. A second test should confirm that a start at a nonzero playhead still skips events at or before it.